The report tests seed their sales orders by writing rows straight into tblSalesOrder, with fixed order IDs, a hard-coded ship-from ID and an ID for a location that does not exist. That data never passes through the normal order-entry path, so the tests can pass on rows the application could never produce, and the fixed IDs can clash with other data in the shared database. The seed data should be orders entered the way a user would enter them, so the report filters, sorting and per-user limits are checked against realistic orders.

Right now `Seed` inserts a sales rep and a customer, then pushes four rows into tblSalesOrder with SOIDs 9001 to 9004. Three use ship-from 10. The third row uses 11, which stands for "no known location". One row has a NULL rep and one is dated 2999. It returns only the rep ID. The tests then assert on those literal IDs: the admin query with filters should return only 9001, the rep-limited query 9001, 9003 and 9004, and the to-date procedure should include 9001 and leave out 9003 and 9004.

The problem is that every column is chosen by hand. Whatever the application fills in when an order is saved, such as totals from line items, a default ship-from location or the customer's address data, is either missing or guessed. The `[Location] = 'Main Warehouse'` filter only works because 10 happens to match that location's ID. I want the orders created through `SalesOrder` itself: `AddNew`, set `Customer`, `SalesRep` and `OrderDate`, add one line with the amount, and assert `Save()` succeeds. Then the reports read data shaped the way real orders are. The customer needs an address for the save to work, so I'll use the `CustomerWithAddress` helper, and I'll insert one `ItemInventory` item to use on the lines.

The existing data covers three cases, and I still need each of them. For the default ship-from case I leave `Location` unset and let the object choose, which should be Main Warehouse. A real "unknown location" case is harder, because `SalesOrder` probably won't accept an ID that has never existed. So I create a second location, "Report Annex", enter one order there, and delete the location afterwards. That also means the orders are entered while there are two locations, so the default really comes from the application and not from there being only one location. The delete goes in a `Finally` so the extra location does not leak into other tests in the "Database" collection, even if an assertion fails part-way through. I keep the order with no rep by passing 0 for the rep, and I keep the far-future order. The amounts stay 250, 0.5, 99 and 75, and the dates stay the same, so the filter behaviour the tests rely on does not change.

The IDs are now generated, so `Seed` has to return them. I'll change the `Lazy` to hold an `Integer()`, with the rep at index 0 and the four order numbers after it in entry order. Each test reads `Seeded.Value` and indexes into it. This replaces the `Seeded.Value.ToString()` call that was only there to force the seed to run. One thing to check is that `so.DocNo` is the same value the report rows expose as `SOID`. The assertions compare the two directly, and if they differ the tests would fail for the wrong reason.

The assertions themselves keep their meaning. The admin query with filters returns only the first order. The rep user's limited query returns the rep's three orders (the first, the annex one and the future one), and the test still sorts the IDs before comparing, because generated numbers rise in entry order anyway. The to-date procedure includes the first order and excludes both the future order and the annex order. The annex order is excluded now because its location is gone, not because of a made-up ID.

Because `Seed` runs once behind the `Lazy`, a failed `Save` will surface as an assertion failure when the value is first read. That is acceptable, and it makes clear the seeding broke, not the report.